The strip foundation drawing tool has two preview bugs. The 3D preview of the last segment sits at the wrong height, because it ignores the foundation's height, level and the story height. When the start and end points coincide in plan, the preview can break. Both should behave sensibly.

Right now, when drawing the last position, I take the cursor's world position and set its z straight to point.z. The other foundation geometry is placed relative to the story. The strip foundation's own Height and Level also shift it, and so does the tool's StoryHeight. So this preview floats at the wrong elevation. I'll cast ctool.WallProps to BaseStripFoundationProperties. Then z becomes point.z minus Height, plus Level, plus StoryHeight. This probably matches how the final part is placed, but I still need to check that convention against the code that builds the actual foundation.

The second problem is in the input-mode switch that follows. It derives a direction from sp_ to ep_. If the two points match in x and y, that direction is zero and normalizing it gives garbage. Before the switch, I'll compare the flattened points with NearEqual. If they match, I'll clear Cursor3D and return, so no preview is drawn. Z is ignored on purpose, since only the plan direction matters. A test should pin down two things. A click on the start point must not crash or leave a stale cursor. The last-segment preview must sit at the computed elevation.